In TechTreeManage, the local counters in SetAchienementUnLock and in the research-lab summary text are all called `num`. From that name you can't tell whether a count means unlocked tech items or staffed researchers. The summary method also stores its string in a temporary before returning it. Rename these locals so each one says what it counts, and tidy the return. The achievement value and the displayed text must stay exactly as they are.

SetAchienementUnLock loops over TechTreeItemList, counts the entries whose IsUnLocked is true, and passes that count to achievement 4. The comment there says it is a count, not a ratio. The lab summary method starts rate at 1.0f and adds each machine's MachineAddition. For every machine with a non-null OperatePeople it also increments a counter and adds PeopleAddition. It then builds a string into `str` and returns it. Both counters are named `num`, which hides what they mean. I'll rename the first to `unlockedNum` and the second to `peopleNum`, and return the concatenated string directly. This is the same kind of naming cleanup happening in nearby classes, such as `colliders` in MapCamera and `prefab`/`itemMove` in ResourcePoolManage. I'm not renaming the misspelled method SetAchienementUnLock, because its callers elsewhere would need checking. A purely local rename needs no other changes.

Behaviour must not change. I keep the loop bounds, the null check on OperatePeople, and the order in which rate accumulates. The string pieces and their concatenation order stay exactly the same, so the formatting of the float is unchanged. A test should check that SetAchievementValue(4, …) gets the number of unlocked items. It should also check that the summary text gives the machine count, the staffed count and the combined rate exactly as before, for example 1 + 0.5 + 0.5 + 0.3 for two machines with one staffed.